When one text holds two references to the same passage side by side, as in "[<<#Greeting>>][<<#2>>]", the second reference shows the loop-prevention message rather than the passage text. Only a passage nested inside itself should be blocked; repeated sibling references should each expand normally.

Each passage-insert match looks up the passage by ID or name. It then checks insertedPassages to decide whether inserting it would start a loop, and inserts either the text or the loop message. Matching then restarts from the start of the string, so a reference inside inserted text gets expanded too. The trouble is that insertedPassages only ever grows. Once Greeting has been inserted for the first bracket, the reference by ID to the same passage in the second bracket finds it already in the chain and is refused. Names are already handled further down by putting the chain back to how it was before the insert. Passage IDs don't get that treatment.

I'll record the count of insertedPassages before the lookup and trim the list back to that length after the insert. Clearing it outright would drop ancestors that are still needed. The existing expectations on passages 2 and 4 still have to produce the loop message. The test should combine both forms in one string and expect "[Hello 5][Hello 5]".